Code that works on panel branches, such as the new licence feature handling, needs to tell whether a configuration node belongs to a remote keypad's branch. Today only a panel check exists, so each caller would have to repeat the network-node lookup and keypad type comparison itself.

Next to the existing `IsPanel` extension, which defers to `IsDevice(DeviceNodeName.Panel)`, I want a matching `IsRemoteKeypad`. A remote keypad is not its own device node name. It is marked by the `nodeType` property of the network node above it, so a device-name check cannot answer this. I find the network with `SelfOrFirstParent(DeviceNodeName.Network)`, read its raw `nodeType`, and compare it against the names in `PanelNodeType.RemoteKeypads`. Using that domain list avoids hardcoding type strings, and adding new keypad types later needs no change here.

The lookup has edge cases. A node with no network ancestor gives a null `nodeType`, and the `Any` comparison should then return false. The network node itself should count, because the lookup includes self. This file needs `System.Linq` for `Any`, which I still need to check.

Tests should cover three cases:
- a child node under a network whose `nodeType` is a remote keypad type returns true;
- a node under a panel-type network returns false;
- a detached node returns false.